The Magaworld pane has to show up in every Outlook window that opens a mail, and each window needs its own pane. When a mail window closes, its pane and the per-window bookkeeping should go away with it. Otherwise panes pile up, or they point at inspectors that are already closed.

The InspectorWrapper class already holds an inspector and a taskPane field. It also has the handler that keeps the ribbon toggle in sync with the pane's visibility. What it still lacks is a constructor and any cleanup. On the ThisAddIn side, Inspectors_NewInspector creates a wrapper only for inspectors whose CurrentItem is a MailItem. It stores the wrapper in InspectorWrappers, keyed by the inspector. So the constructor has to keep the inspector, hook its Close event, and add a MagaworldControl pane titled "Magaworld" bound to that inspector through CustomTaskPanes.Add. It also has to subscribe TaskPane_VisibleChanged.

On close, the wrapper removes the pane from CustomTaskPanes if one exists. It then drops its own entry from InspectorWrappers, unhooks Close, and nulls its fields, so neither the COM objects nor the dictionary keep it alive. I do the cleanup on the inspector's Close event rather than in ThisAddIn, because the wrapper is the one that owns the pane. A test should pin down two things: opening a mail produces a pane tied to that window, and closing the mail leaves no pane and no wrapper entry behind.